The web-service provider no longer compiles against the current model layout. Its cached fields for envelopes, signers, signer roles, signing messages, API applications and users, and webhooks and their events still name these types by their old fully qualified paths. The provider should refer to the types where they now live, with no change in behaviour, so the solution builds again.

Inside Namespace Model.Providers.WebService, the private backing fields for the Signing types (Envelope, EnvelopeDocument, Signer, SignerRoleType, SignerRole, SigningMessage), the API types (APIApplication, APIUser) and the WebHook types (WebHook, WebHookEvent) are declared with full paths of the form GartaNia.Fundamentals.Model.Signing.*, .API.* and .WebHook.*. These groups probably now sit beside WebService under the Providers namespace, so the old paths no longer resolve. I'll point each field at Providers.Signing, Providers.API and Providers.WebHook. Because the code is already inside Model.Providers.WebService, VB should look up Providers against the enclosing Model namespace. That keeps the declarations short without adding Imports aliases, which could clash with other short names in this file. The other fields (_ComposePdfOutputTab, _ZipNode, _PublishedToOneDriveItem) stay as they are.

The same reorganisation makes short names ambiguous in callers. Engine's WebService.Provider and CheckWebServerResult, the Log.LogEntry and Log.LogException calls, and Contact and Company in the letter-mailing provider all need to become fully qualified GartaNia.Fundamentals.Model paths. One risk with the relative form is that something named Providers nested closer in scope could capture the lookup, so I still need to check that nothing under WebService uses that name. Any property or method in this file that exposes these fields with the old paths also needs updating. The main check is that the whole solution builds. Beyond that, a smoke test should confirm that the properties typed with these fields still round-trip the same objects.